When a statistics calculation task has no statistics output configured, the analysis crashes with a null reference in two situations. One is when the display method is Both and statistics are produced. The other is when an error is reported. It should skip that output and still fill in the others.

In the DisplayMethod.Both branch, the code assigns statisticsSeries to calculationTask.OutputStatisticsCalculationResult.Series whenever statisticsSeries is non-null. It never checks that the output result itself exists. The error path has the same problem: it writes the error to OutputStatisticsCalculationResult.ErrorMessage unconditionally. Right after that, it carefully null-checks OutputLowerStdDevCalculationResult before setting NoStdDev. So the statistics output is clearly treated as optional in practice, and these two spots are the places that dereference it blindly.

I am following the pattern the code already uses for the std-dev outputs and guarding each access with a null check on OutputStatisticsCalculationResult. I am not adding an early return, because the input series and the other outputs should still be set. OutputCalculationResult is still dereferenced without a check, and that stays as it is here.

A test should build a task with a null statistics output. It should run the Both path with a non-null statisticsSeries and check that there is no exception and the input series is assigned. It should also run the error path and check that the lower std-dev result gets NoStdDev.